In the requestable values list control, pasting copied values adds the very same objects that were copied. Editing a pasted entry then also changes the original entry. Separately, a fresh control starts with no collection, so adding or pasting fails. Pasted entries should be independent, and a new control should start with an empty, usable list.

Today CommandPaste_Executed passes each item in copiedRequestableValues straight to RequestableValues.Add. The list therefore ends up holding references that are shared with the source entries. Pasting the same clipboard twice also puts one instance into the list twice. Editing any of those rows silently changes the others too. IRequestableValue already offers CreateDeepCopy, so I call that per item inside the ForEach lambda. That keeps the append-at-end behaviour the comment describes, and each paste yields fresh objects. Copying once at copy time would not be enough, because repeated pastes would still share instances with each other.

The constructor only runs InitializeComponent, so RequestableValues probably starts out null unless a binding supplies it. Using SetCurrentValue with a new ObservableCollection sets a default without overriding a binding or local value set later. A test should paste twice and check that the new items are distinct from the copies and from each other. It should also check that a freshly constructed control has an empty collection.